The record classes call DB4.SetEmpty and DB4.Initialize with mixed out and ref modifiers for the stream arguments and the record length. They should all pass every one of these arguments the same way, so that they match the library calls and build together.

In this record class, SetEmpty and Initialize already pass _DB4Rec_ms, _DB4Rec_br and _DB4Rec_bw by ref. The record length _DB4Rec_nRecLth is the only argument still passed with out. The other record classes are inconsistent in their own ways. Some pass everything with out, and some mix ref and out. This mismatch probably comes from the DB4 library entry points now taking all four as ref. A uniform call shape is needed everywhere.

Switching to ref costs nothing here, because these are instance fields and are always definitely assigned. That leaves one edge case: on the first call the streams may still be null. The library needs a check to make sure it handles that. A test should show two things. First, SetEmpty and Initialize leave _DB4Rec_nRecLth set to the expected length with non-null streams. Second, this holds both on a fresh record and on one that was already initialized.